When a player picks Quit from the game menu and chooses to save first, the game saves but then only returns to the menu root. They have to press Quit a second time to reach the welcome menu. Saving from the quit prompt should save the game and then finish quitting to the welcome menu in one step.

Today, after a successful save, FileMenu checks whether basicMenu.queuedMenuFunction is set. If it is, it calls Menu.BackToRoot(); otherwise it closes only the file panel. The old comment says returning to the root lets the queued function run, but the current test shows otherwise. After the save, queuedMenuFunction is already None and the game is not yet in LaunchMenus; only a second Quit click gets there. So going back to root clears the queue without running it. The fix is to copy the queued function into a local before calling BackToRoot and then call basicMenu.ExecuteFunction with it, so clearing the queue can no longer lose it. Running it before BackToRoot is probably wrong, because BackToRoot could then undo the quit's navigation. The queue should still end up empty, so a later ordinary save only closes its panel.

The test should save from the quit prompt and then, with no further click, check four things. The save file exists, gameState is LaunchMenus, and the NewGame button exists. Finally, queuedMenuFunction is None.